The surcharge calculation for foreign intra-country express rates uses terse local names such as `sc`, `sc2`, `tp` and `dcv2`. Reading the oversize, residential delivery, Mexico IVA tax and declared value sections means tracing each variable back to work out what it holds. This slows review and invites mistakes when someone edits one surcharge and confuses it with another. I want these locals to have names that say which surcharge or rate they hold, so each block reads on its own. Behaviour must not change: same amounts, codes, descriptions, rounding and order of surcharges.

This code builds a list of surcharges for an intra-country foreign rate. When `isOversize()` is true, it builds an oversize surcharge from the rate table's fee and waiver and stores it in `sc`. Special service code 28 sets `sc2` to a residential delivery surcharge. The IVA section stores the percentage from `ivaTax.getIVATaxPct` in `tp`. The declared value block builds `dcv2`. None of these names says what the value is. `sc2` in particular suggests a second instance of `sc`, when it is really an unrelated residential charge.

The fix is purely a rename. I want `oversizeSurcharge`, `resiSurcharge`, `taxRate` and `declaredValueSurcharge`. "Resi" already appears in `getResiFee` and `getResiWaiver`, so `resiSurcharge` matches the table accessors. `taxRate` fits better than something like `taxPct`, because the nearby comment describes it as a rate of 0.16 that multiplies the taxable charge directly. Any name that says "percent" would suggest a missing divide by 100.

I could also pull each surcharge into its own helper, the way `applySaturdayPickupSurcharge()` already does. That would change the structure and the control flow around the `switch`. It would also raise questions about the shared `surcharges` list, and I don't want any of that in a readability change. For the same reason I'm leaving `resiSurcharge` declared before the loop, initialised to null, rather than moving it inside `case 28`. Keeping the declaration where it is guarantees the scoping and behaviour stay identical, and tightening it can be a separate step.

I have to update every use of each name consistently. The residential case has the most: the constructor, the amount assignment, the multiply by `getResiWaiver()` when the waiver is not 10000, the `ExpressRounding.round` call at scale 6 with `foreignRate.currencyCode`, the description, the code "28", and the `surcharges.add`. Missing one would either fail to compile, or refer to a leftover variable if one of the same name still existed. The new names must not clash with other locals in the same method. `taxableCharge`, `taxAmount`, `tax`, `decAmount` and `decValBreak` are already in use, and none of my names matches them. I should still check the whole method for any existing `taxRate` or `oversizeSurcharge`. The `(long)` cast before rounding in the IVA step stays exactly as it is. The comment's example, 11000 at 0.16 giving 1760, comes out as a whole number, so it does not depend on that truncation.

These are method-local variables, so nothing outside the file refers to them. No callers or other files need updating, and the comments already describe the logic in terms that fit the new names.

Tests should prove nothing moved. I'd pin down an oversize package, so the surcharge comes from `getOversizeSurcharge`. I'd also cover a package with special service 28, once with a waiver of 10000 so the fee is kept and once with another waiver so the fee is scaled and rounded, asserting code "28" and the description. Another case is an IVA computation that checks the truncated amount and code "502". Last is a declared value below the break, so it is raised to `decValBreak`. Asserting the order of entries in `surcharges` too would catch any accidental reordering.